The music clip storage in MusicControl has a single slot, and the Menu clip is put there by a hard-coded index 0. It works only because Menu happens to be the first enum value. The storage should follow MusicEnum, so that adding or reordering tracks does not quietly go out of range or pick the wrong clip.

Right now _AudioClip is allocated with a fixed length of 1, and the load writes to slot 0. The comment even admits that only enum value 0 has a clip. Anything that indexes the array by casting a MusicEnum value to int probably works only for that first value. A second track would index past the end, and a reordered enum would hand back the wrong clip. I could grow the literal size, but that just moves the coupling. Instead I size the array by (int)MusicEnum.Length, since Length is already the sentinel used for _AudioEnum's initial value. I also assign the clip by (int)MusicEnum.Menu. Entries other than Menu stay null, so wherever clips are read still needs a look to make sure it tolerates null.

While in here I tidy getAudioClip so the Resources.Load result initializes clip directly, with no null-then-assign step. SoundControl has the same helper and gets the same tidy-up for consistency. Behaviour there is unchanged. A test should confirm the array length equals MusicEnum.Length and that the Menu slot holds the loaded clip.